A freshly built soul skin starts with every slot empty, so the hero holds nothing until a weapon is equipped. After a training session ends and the held item is reverted, the Weapon slot should show the default stick, not an empty hand. Every new soul skin should start out holding that stick.

Today the SoulSkin constructor loops over its own slots and calls AddSlot(slot) for each one, which gives every slot an empty attachment. The sourced slots are added the same way, with string.Empty plus their source. A revert of the Weapon slot therefore lands back on nothing. The expected fallback is HeroSkinDefault.DefaultWeapon, the stick. The fix that follows from the code is to give the Weapon slot that default at construction, through the AddSlot overload that takes an attachment. I prefer this to special-casing the revert path because the starting value is probably what a revert falls back to, so both stay in step. All other own slots keep string.Empty. The class summary has to say the Weapon slot is the exception.

One thing I still need to check is whether showMain() or Apply later hides or overrides the stick in places that expect an empty hand. The intro test should pin this down. After the melee training session and its result, skin.GetAttachment("Weapon") should equal HeroSkinDefault.DefaultWeapon.